A rushing skill reports its hit targets to the server on the wrong schedule. Targets should be batched and sent once, when a short delay after the first hit has passed, not on every frame right after the hit. Also, when the skill ends, the actor's rush state must always be cleared, even if the actor has no effect controller, so it does not get stuck rushing.

In Update_impl, the flush condition is Time.time < m_fSrvGlap + SRV_GLAP. That is the inverse of what batching needs. Every frame inside the window after the first hit calls SendMsg2Srv, so targets go out piecemeal. Once the window passes, nothing is sent for hits still pending. The comment notes that with no pending hit the bound is -0.9, which tells me m_fSrvGlap uses a negative sentinel when idle. I am flipping the test to Time.time >= m_fSrvGlap + SRV_GLAP and adding an explicit m_fSrvGlap >= 0 guard. Without the guard, the flipped comparison would be true whenever the sentinel is set, and we would send with nothing pending. I am keeping IsSrvNeedSpecalDopose as the outer gate. SendMsg2Srv probably resets m_fSrvGlap to the sentinel, so it fires only once per batch. I still need to check that.

Separately, in the teardown path, SetBitMaskState(eRush, false) sits inside the check for actorEffectCtrl != null. An owner without an effect controller therefore keeps eRush set. I am moving the clear under a plain ActorOwner null check and leaving effect removal where it is. Tests should cover four things. No send before SRV_GLAP elapses. Exactly one send once it has elapsed. No send while idle. eRush cleared when actorEffectCtrl is null.